The expression folder and compiler in the TorsaLia scripting code use bare numbers where they mean specific opcodes. The value 38 fills unused conversion slots, and 101 marks where AST-only ops begin. Readers cannot tell what these numbers stand for, and renumbering the Op enum would silently break folding and compilation. The checks should refer to the opcodes by name and behave exactly as they do today.

Right now the cast-folding path fills a two-byte scratch buffer, `test`, with 38 in both slots, then writes up to two conversion opcodes into it (source to Var, then Var to `resultType`). Any slot left untouched runs as opcode 38 after the conversions, so 38 has to be the return opcode. That is probably `Op.RETURN`, but I will check the enum. Two other checks compare `(int)this.op > 101` and `(int)node.op >= 101` to exclude AST-only forms, which the folding VM cannot execute and the compiler does not implement yet. The boundary is `Op.AST_SYMBOL`. Writing these as `(byte)Op.RETURN` and `(int)Op.AST_SYMBOL` states the intent and follows the enum if it moves. It also matches the cleanup in the VM loop, which now indexes `bp` with `ValueType` values instead of literals.

I keep the comparisons exactly as they are, `>` in the fold guard and `>=` in the compiler, so behaviour does not change. That only holds if the enum values really are 38 and 101, and I need to confirm that. The mismatch around `AST_SYMBOL` itself is worth a separate look. I also update the comment that refers to "opcode 38". A test should check that folded casts, including Var-to-Var, still produce the same results. It should also check that AST ops are still refused by folding and still raise "Not yet implemented" during compilation.